The manager classes in ElnoLix.BL.Managers, CustomNotificationEmail among them, refer to ConfigurationManager by its short name when they read app settings. That short name is no longer clear to the compiler in this project, so these classes either fail to build or risk binding to the wrong type. Each of them should again read its settings from the standard .NET application configuration, unambiguously. The setting keys and the values they produce must not change, because email sending, notification validity and site links all depend on them.

CustomNotificationEmail reads twelve app settings in instance field initializers, including smptEmail, customNotificationsSender, elnolix-site, the new-account document directory and names, EnvironmentDomain, BccEmail and the display names. customHUBNotificationValidityInDays goes through int.Parse. Every read uses the bare name ConfigurationManager and relies on the System.Configuration import to resolve it. The values are read whenever an instance is constructed, before EmailManager and UserProfileManager are created.

The problem is name resolution. InboundPostItemManager does not yet import ElnoLix.DL or ElnoLix.CommonModels.Models, though it is to gain both, and its bare Utilities.Enums reference also needs its full ElnoLix prefix. So a type or namespace visible through ElnoLix usings probably now shares a name with ConfigurationManager. That would make the reference ambiguous or bind it to the wrong thing. I still need to confirm which symbol collides. Whichever it is, I want every settings read to point at System.Configuration.ConfigurationManager without doubt.

I could add a per-file using alias, or rename the clashing type. Renaming reaches into other projects, and I don't know all of its callers. An alias is tidy, but it is easy to miss in a file that later gains another import. So I write the fully qualified name at each read. It is more verbose, but each line is self-evident and no new import can break it. I do the same in MvcEmailManager, InboundPostItemManager, the S3-related manager and the class with static settings, plus the other files in the project that use the bare name.

Behaviour must stay identical. The same keys are read at the same moment, and a missing or non-numeric customHUBNotificationValidityInDays still makes construction throw, exactly as it does now. The first check is that the solution compiles with no ambiguous-reference errors. A test should then construct CustomNotificationEmail against a config containing these keys and confirm that construction succeeds and the settings come through unchanged.